When a user's own sets are listed, each one reports zero words, even when it holds several. For example, "Moje słówka" with five words shows a count of 0. The listing should show each user set's real word count, as the category sets already do.

MapUserSets turns SetDTOs into SetEntity objects and sets userId on each. Its doc comment says that, unlike MapSets, it leaves CategoryId, WordsCount, Version and RequiredSubscription at their defaults. WordsCount is therefore probably 0 for every user set. The own-sets list reads that field, so it shows no words even when the DTO holds some. The DTO already carries the words, so I can fill WordsCount from x.Words.Count when mapping. That costs no extra query. I would still check whether MapSets fills the field the same way, so the two stay in step.

The doc comment has to drop WordsCount from the list of fields left at default. If Words can be null for some DTOs, this would throw. I should check whether the DTO always initialises it, or add a null guard.

The UI test should open own sets after sign-in and check that row 1 reads "1. Moje słówka | Liczba słówek: 5". It should then go back before the folder steps that follow.